UI and number-animation components each carry their own hand-rolled copies of routine logic: manually growing a target-position array, setting elastic fields after initializing a scale animation, and stepping a counter toward a target by speed. The goal is for them to rely on the shared helpers instead, so the behavior is defined in one place and the duplicated code goes away.

In UIMovingCtrl, the setter for a target position grows `_targetPosition` by allocating an `idx + 1` array and copying old entries in a loop, treating a null array as empty. `Array.Resize` already does exactly that, including the null case, so I can swap it in without changing behavior. `System` probably needs to be imported, and I should check that. In the bouncing branch, `_scaleInfo` is initialized with zero elastic arguments and then `_elasticRatio` and `_elasticTiming` are patched afterward. Passing `elasticRatio` and `elasticTiming` straight into `MyUtil.InitValueWithTimeRatio` is cleaner, but I still need to confirm that those two parameters map to the same fields and nothing else in the init depends on them.

MyNumber gets the same treatment. It moves to the speed-based info struct, and its floor/ceil rounding toward the target stays as it is. Tests should cover three things. Setting an index beyond the current length must keep the earlier positions. A bounce animation must end up with the given elastic values. The counter must land exactly on the target and fire its end callback once.